The mechanism step class no longer matches the error enumeration it uses. It tests for success and marks "not yet compiled" with codes that the reaction-equation error enum does not appear to define, while the other reaction classes already use the enum's own names. The step class should use those same names: the empty code for a fresh or cleared step, and the no-error code for success. The class then builds again, and a step's state means the same thing wherever the error code is read.

EtapeMecanisme sets Erreur in four methods. The constructor and Effacer set ERR_MANQUANTE so that a new or cleared step counts as not compiled. The copy constructor and TraiteEquationReaction compare against OK to decide whether a step compiled. The enum ERREUR_EQUATION_REACTION has vide, syntaxe, especeNonTrouvee and aucune, and probably has no ERR_MANQUANTE. Its OK member is only an alias of aucune that the editor relies on. The neighbouring classes are being moved to the same vocabulary, for example donneesIncoherentes and erreurDonnees for data errors, so this class should follow.

I map ERR_MANQUANTE to vide, which also means "nothing compiled yet", and OK to aucune. The OK alias would compile, but it exists for the editor. Using the canonical name keeps this class consistent with the rest of the reaction code. I also update the comments that name the old code, so the note on why the copy constructor restores the source's code after Effacer stays accurate.

Behaviour must not change. A fresh step must report vide. Copying a step whose equation failed must give empty EspeceListe and Nu, K of 1.0, and the source's error code, not the vide that Effacer leaves. A failed TraiteEquationReaction must return the compiler's code and keep the species from the last successful compile, and a successful one must report aucune. Tests should cover each of these cases. Any other callers that still compare a step's Erreur against the old names need a look too.